Calling GatewayManager.Stop can hang for good when a NewGatewayEvent handler reads the gateway list (Count, Gateways and so on) while Stop is running. Stop should always return promptly, and the gateway reads should be consistent while discovery runs. Separately, a proxy should stay usable for further calls after WeatherDataState.

Today Start and Stop lock typeof(GatewayManager), and Stop joins the listener thread while holding that lock. The listener raises NewGatewayEvent on its own thread. A handler that touches Count goes through GetInstance, which takes the same type lock, so it blocks. Stop then waits on a thread that waits on Stop: a deadlock. My fix is to have Start and Stop lock the instance, leaving the type lock free for GetInstance. Making the handler avoid the manager is not a real option, because reading the list on a new gateway is exactly what callers do. Since readers can now run while the listener writes, I also put every access to the gateways dictionary under a lock on that dictionary, including the check-and-set in the listener. The event is raised outside that lock.

The test subscribes a handler that signals, sleeps and then reads Count. It begins a search and waits for the handler to be entered. It then requires Stop, run on another task, to finish within a bounded wait. Cleanup calls Start again. WeatherDataState no longer closes the connection in its finally block, so I also assert that GetId(0) still answers on the same proxy afterwards.